When the terminal options are saved and the database part fails (for example, no SQL server is reachable), the user sees the "בדוק הגדרות SQL" dialog and then still gets "עודכן בהצלחה". That misleads them into thinking everything was stored. The success message should appear only when the database part also succeeded.

Today button11_Click writes the Wisepay values to the app config and rewrites app.txt. It then stores the screen, drawer-timer and Pelecard values in the database. If that database part fails, the handler shows a remark dialog with "בדוק הגדרות SQL", falls out of that failure branch and carries on to MessageBox.Show("עודכן בהצלחה"). So a failed save is always reported as a success. The smallest fix is to leave the handler right after the remark dialog closes. This keeps the existing error dialog and message text. It is simpler than tracking a success flag through the rest of the method. The summary comment on button11_Click currently says the success message always appears, so it needs updating too.

The existing test already checks a successful save. I'll extend it with a failing one: point form.server at 127.0.0.1 on a loopback port that a TcpListener has just released, so nothing is listening there, then click again. The test should assert that one shown message contains "בדוק הגדרות SQL" and that "עודכן בהצלחה" is not among the shown messages. I should still check whether anything after the success message in the handler needs to run on failure.